When an update to a modality performer schedule is rejected as a duplicate (same modality, physician, day and start), the entity passed in has already been changed. Callers get a failure but hold an object that no longer matches what is stored, and it could get saved by accident. A rejected update should leave the entity exactly as it was.

Right now UpdateAsync first copies every non-null arg onto the entity: PerformingPhysicianId, PerformerName, Day, Start, End and MaxCapacityPerDay. Only after that does it call IsDuplicate on the entity's fields, leaving out entity.Id. If that check fails, the method returns Result.Fail, but the tracked entity is already mutated. The fix is to run the check before any assignment. I pass it the values the update would end up with, computed as args.X ?? entity.X for physician, day and start, with ModalityId taken from the entity since it cannot change here. I keep excluding entity.Id so an unchanged update still passes. The error message should show the day the update would produce, args.Day ?? entity.Day, not the stored day. I considered cloning the entity or rolling it back after a failure, but checking the merged values up front is simpler and never touches state. ModalityProcedureScheduleManager has the same flaw and needs the same fix, using ServiceId.

A test should do four things. First, move one schedule's Start onto another's slot while also changing PerformerName. Second, confirm the call fails. Third, re-read the schedule from a fresh scope and check that both Start and PerformerName are unchanged. Fourth, check that an update touching only MaxCapacityPerDay succeeds and is persisted.